The custom message box helper is called everywhere as WMessageBox.smethod_0. The name says nothing about what the method does, so anyone reading a handler has to open the helper to learn that it shows a dialog and returns the user's answer. The same kind of unclear naming appears elsewhere, for example method_6, method_3 and bool_0 on related types. I want these calls to read naturally, like a standard message box, across the services page and every other caller. Every prompt, its text, its buttons and the way answers are handled must stay exactly as they are now.

Every prompt in this file, and in many others, goes through WMessageBox.smethod_0. The calls pass the message text, the caption, a MessageButtons value, false, an empty string and null, and they either ignore the result, compare it with DialogResult.Yes or check for Cancel. In this file that covers the reset confirmation shown when the link is already blue, the .NET Framework notice that is marshalled through Invoke, and the first-visit prompt keyed on "First Run AppsVisited". The code itself works. The problem is only that the method name hides what it does.

I'm renaming the method to Show. That matches MessageBox.Show and the Show(...) == DialogResult.Yes pattern readers already expect. I'm not wrapping the old name in a new forwarding method, because that would leave two entry points and keep the unclear name alive. Only the name changes. The argument lists, including the trailing false, "" and null, stay exactly as they are. This is a readability change, and altering arguments could quietly change how the dialogs look or behave. Since the method is static and called from many places, every call site has to change at once or the build breaks. That includes the services, apps, drivers, shortcut, startup and VirusTotal code, plus further files. While I'm in the area I'm also renaming the other unclear members the same callers use on related types: method_6 becomes ApplySkin, method_3 becomes ImportTweaks, bool_0 becomes TrayMode, and toolStripMenuItem_1_Click becomes Tray_Click. I still need to confirm nothing calls them by name through reflection or strings.

There is no new behaviour to test. The check is that the project compiles with no leftover smethod_0 references. A test should confirm that a Yes answer still resets the service labels, that Cancel in the YesNoCancel removal prompts still does nothing, and that the first-run flag is still written whichever answer is given.